Operation names are listed twice: once in SafeFiles for validation and once in the dispatcher's switch. The two lists can drift apart. A name then passes validation but has no routine, or it has a routine but is rejected. I want one place to add an operation, so validation always matches dispatch.

Right now SafeFiles keeps its own string array, Operations, and IsKnownOperation uses Array.IndexOf on it. RepairEngine's Dispatch has a separate switch over request.Operation. Nothing ties the two together, so adding an operation to only one of them is an easy mistake. I'm turning the dispatch into an internal dictionary on RepairEngine that maps each name to its routine. IsKnownOperation will just call ContainsKey on that table. I prefer this over keeping the array and adding a test that compares it with the switch, because a table can't disagree with itself. Routines that don't take progress, such as HeifAssessment.Run, get a small lambda wrapper.

There is one edge case. Array.IndexOf returned false for a null operation, but Dictionary.ContainsKey throws on a null key, so I need an explicit null check first. Tests should pin that null and unknown names return false, and that every key in the table is accepted.